Loading and saving upgrade levels walk the upgrade collection through its enumerator while keeping a separate hand-counted index in step. The bound and the element are tracked apart, so they can drift. Both methods should index the upgrade list directly, so each entry pairs with its save slot by position and the result stays the same.

Today Load and Save both run foreach over Data, which means UpgradeData is being enumerated. Alongside it they bump a local counter i that picks the slot in upgradeLevels. Save sizes the array from Data.Count, but the loop itself relies on the enumerator yielding exactly Count items in list order. That is an unstated link between two parts of UpgradeData. I want one loop from 0 to Data.Count that reads and writes Data.upgrades[i]. That way the bound, the array slot and the upgrade entry all come from the same index. It probably also lets the enumeration on UpgradeData go later, but whether anything else iterates it still needs a look.

The loaded and saved values must come out the same. Load still indexes upgradeLevels by i up to Data.Count, so a save shorter than the current upgrade list behaves as it does now, as the existing comment says. A test should round-trip: set levels, Save, clear them, Load, and check that each upgrade gets its own level back in order.